The multiple-signing screen has no test showing that it refuses to continue when no pending operation is picked. That holds both when the screen first opens and after the user picks an operation and then unpicks it. The unpick case should also show the localized "no operations selected" text. Without a test, a regression could let users continue with an empty selection.

The existing tests drive the demo app screen by screen. I can reach the multiple-signing screen the same way: open the pending list with OpenPendingList, fire FirmarMultipleCommand without awaiting it, and take MultiFirmaMultipleViewModel through Loaded. I want to pin down that ContinuarCommand.CanExecute follows the selection. It should be false at the start, true once SeleccionarOperacionPendienteCommand has picked the first entry of OperacionesPendientesFirma, and false again after the same command toggles that entry off. The unpick case is the risky one, because a stale count or a missed CanExecute refresh would leave the command enabled.

I also want to check the summary text in the same state. OperacionesPendientesSeleccionadasStr should go back to the localized "SinOperacionesSeleccionadas" text. I compare against GetLocalizedText rather than a literal so the test survives translation changes. I wait on the select command's task so the assertions run after it settles. This only adds a test, so if it fails, the view model's toggle or refresh logic probably needs a look.